The server database class cannot build as it stands. Its code relies on a module name, on the names of several of its own methods for error reporting, and on the query that reads the server's current date, and none of these are defined. It needs to compile again so server-side processing and exports work.

The declarations section of claDataBaseServeur has only a comment before the "Traitement" region. Routines such as Update_Detail_Traitement, Epure_Traitement_Anterieur_a_Session, Get_Requete_Traitement_Supprime_Reference_Registre, Get_Date_Actuelle_Base and ExportDataTableServer_versXML probably pass a module name and their own function name when they report errors. Get_Date_Actuelle_Base probably also needs the date query. These identifiers resolve nowhere, so the class cannot compile. I'll declare them as private constants at class level. The date query will be "SELECT GETDATE()".

I'm keeping them in this class rather than in the new shared ConstantesDataLayer module. ModuleName and the method names belong to this class only, and other classes probably define their own ModuleName. Because the class is partial, one declaration covers every part. I still need to check that no other part already declares these names, since a duplicate would be a compile error. GETDATE is SQL Server syntax, while an Oracle engine code is also being defined, so the Oracle path of Get_Date_Actuelle_Base needs a look. A test should check that the project builds, that the date query returns the server date, and that error messages carry the right module and method name.